Line-break trimming doesn't actually work. When a downloaded record or the text written to Jvinfo.txt or the TOKU TK.txt ends with CR/LF, the trailing line break survives. The record copy keeps its CR/LF, and the files get an extra empty line after WriteLine. Trailing CR and LF should both be stripped, as the code comments already say, so each file ends with exactly one line break.

Today buff2 is trimmed with Trim(vbCrLf), and buff4 with TrimEnd(vbCrLf). Both calls pass vbCrLf, which is a String, while these methods want Char values. VB probably converts the string to a single Char by taking its first character, which is CR. So only CR is in the trim set. A string ending in CR LF has LF as its last character, and trimming CR alone removes nothing from that end. The comments describe stripping "any CR or LF characters", but the code doesn't do that. buff4 then goes through WriteLine with its CR/LF still in place, which leaves a blank trailing line in Jvinfo.txt and in TK.txt.

My fix is to pass vbCrLf.ToCharArray, so both CR and LF are in the trim set. This keeps the existing calls and comments as they are. I'm not switching to slicing off a fixed two characters, because this trims any run of trailing CR/LF. For buff2 it also trims leading CR/LF. buff itself stays untrimmed, so the MidB offsets based on it still line up. A test should check that a record ending in CR LF gives a buff2 with neither character, and that the written files end in exactly one line break. Other Trim or TrimEnd calls in the project that take a string argument probably need the same look.